The three synchronous observer callbacks in this async-observer adapter are noisy to read. They spell out `System.Threading.Tasks.Task` and `System.OperationCanceledException` in full, and they refer to the inner observer as `inner` in some places and `this.inner` in others. I want these calls to read cleanly and consistently, in the style of the rest of the file, without changing any behaviour.

Each of `OnCompleted`, `OnError` and `OnNext` pushes work onto `Task.Run`, passing `this.token`. Each then blocks on `GetAwaiter().GetResult()` so delivery stays ordered, and swallows `OperationCanceledException`. The logic is fine. The problem is form. The calls use fully qualified type names even though the file already names `IObserver<T>` unqualified, so `System` is clearly imported. `OnCompleted` and `OnError` use bare `inner` inside the lambda, while `OnNext` uses `this.inner`. I want to drop the namespace prefixes and use `this.inner` everywhere, matching how `this.token` is already written.

For the short `Task` name to resolve, `System.Threading.Tasks` must be in scope. It probably already is, through a using directive or a global using, since the file deals in async handlers. I still need to confirm that before relying on it. If it isn't, I'll add the import rather than keep the qualified name. I'll also check that no other type named `Task` is in scope that would make the short name ambiguous. Nothing else changes: the cancellation token is still passed to both the handler and `Task.Run`, errors from handlers still propagate, and only `OperationCanceledException` is ignored. No new test is needed. The existing tests for ordering, cancellation skipping and error propagation should pass unchanged.